The status monitor log breaks in two situations. When the log path contains a folder keyword such as "(SMDataDir)\monitor.csv", the CSV is written to the expanded location, but plotting it later fails because it looks for the unexpanded path. When the scanner runs under a culture that uses a decimal comma, such as de-DE, timestamps and float or scaled values are written with commas, so each row gains extra columns, and the plot command receives malformed scale factors. Logging and plotting should work with keyword paths under any regional setting.

In the method that opens the log, the file is opened with Globals.Expand(filePath), but m_LastLogFile keeps the raw filePath. The old comment even says PlotSMLog opens that string directly. So when the path holds a keyword like (SMDataDir), the file is written under the expanded directory, and gnuplot is then pointed at a literal "(SMDataDir)\monitor.csv", which does not exist. I will store the expanded path instead. Expand is then called twice on the same input. That is probably harmless, though I could call it once into a local. Everything downstream that uses m_LastLogFile, including the plot data source, now sees the real file.

The second problem is culture. The row builder formats the elapsed seconds with plain ToString(). It does the same for the float values and for the DisplayOffset/DisplayScale-adjusted UInt16 values. Under de-DE, 1.5 becomes "1,5". Since the row is comma-joined, every such value splits into two fields and the CSV no longer lines up with its header. The gnuplot "using" clause has the same issue: plotColScales[i] is interpolated through String.Format, so a scale like 0.5 would reach gnuplot as "0,5" and break the expression. I will pass CultureInfo.InvariantCulture at each of these formatting points.

I prefer this over switching the field separator to a semicolon. The header format "TimeStamp,<FQName>" is already asserted by tests, and gnuplot reads the file with its default parsing. I also won't set the thread culture around the logging. The sampling probably runs on a timer or worker thread, and the bug shows up through DefaultThreadCurrentCulture, so fixing the formatting calls themselves is the robust choice. Integer branches produce no decimal separator, so they can stay as they are. Bit-packed values should get a look, but they are probably integral too.

The test should set DefaultThreadCurrentCulture to de-DE and configure the monitor with a keyword path. It should let a few samples accumulate, then restore the culture. It should assert that every data row of the expanded file splits into exactly two fields, the timestamp plus one value. Then it should call PlotSMLog with a scale of 1000.0 and check that the .emf output appears next to the expanded CSV, which proves gnuplot found the file.